Two lucky-draw faults need fixing. After a reward box pays out, the draw stays marked as still opening, so the next box probably cannot be opened. And when the heroes' open weights add up to exactly 1, their draw chances keep stale values.

Right now the weight pass sums ValueOpen over the list and recomputes PrentOpen only when the total is greater than 1. A total of exactly 1, such as a single eligible hero with weight 1, skips the recompute, so GetHero compares against whatever PrentOpen already held. The threshold should be "greater than 0". The loop probably divides by the total, so zero still has to be excluded, but one is a real weight. I'll update the comment so it only describes the zero case.

The reward payout credits Food, Soul or Cube through JSFRelay and then calls CheckResetBox, but it never clears isBoxOpening. The flag probably gates further opens, so the draw locks after the first reward. The hero path likely clears it somewhere else; that still needs a look. I'll clear the flag right before CheckResetBox, so a board reset sees an idle state.

A test should open a reward box, wait the two seconds and then open a second box successfully. Another should force a single hero with ValueOpen 1 and check that it is drawn.